When a Gauge fills, its inner front element loses its own depth and takes the outer front's depth instead. This can break the layering between the two front pieces. The inner front should keep the depth it started with, and only its x and y should move with the value.

In the branch that positions `_frontiTr`, x and y are computed from `_ifrontOldPos` plus the inner bounds' extents scaled by `_value` and `dir`. The z component, however, comes from `_frontOldPos.z`, which is the outer front's stored position. It can't come from `_ifrontOldPos`, because that field is declared as a `Vector2` and so has no z. The result is that every update snaps the inner front onto the outer front's depth. That can make them z-fight or swap draw order if they were authored at different depths.

The fix I want is to widen `_ifrontOldPos` to a `Vector3` and use its own z, which matches how `_frontOldPos` is already stored. Wherever it is captured, probably from `_frontiTr.localPosition`, still needs a look. Assigning a Vector3 to a Vector2 drops z, so that assignment has to keep the full vector. A test should place the inner front at a depth different from the outer front, change `_value`, and check that the inner z is unchanged while x and y still track.